When a protocol starts, the selected ear can disagree with what actually runs. A simultaneous binaural protocol tests both ears, but the selection still shows one ear. A monaural protocol started with "Both" selected runs with an ear side of Both. The selected ear should always match the test that runs.

Today the start path only adjusts the local `testedSide` inside the lock. It uses Both when `protocol.TestSimultaniously` is set, and otherwise copies `earSide` unchanged. The public `EarSide` stays stale, so whatever reads it (the banner, settings, saved session data) can show one ear while both are tested. A monaural protocol with Both selected goes through with Both, which makes no sense for a one-ear test. I'll normalise the selection itself before the lock. A simultaneous protocol sets `EarSide` to Both. A monaural protocol with Both falls back to Right, and any single ear is kept. `testedSide` is then taken from `earSide`.

I assign through the property rather than the field so that whatever the setter does still happens. Probably that means updating the backing field and notifying listeners, but I need to confirm the setter actually writes `earSide`. I also need to check that it takes no lock that would clash with `lockObject`. The UI should re-read settings after the start so the banner shows the adjusted ear. Tests should pin down three cases. A simultaneous protocol with Right selected gives Both. Monaural with Both gives Right. Monaural with Left stays Left. In each case `testedSide` equals `EarSide` afterwards.